Our UI colours are spread across several palette classes, so the same green and grey are referenced through different names in different screens. The mastery mode screen, statistics graphs, daily goal widgets, backgrounds and tuner each pick their own palette. We want every caller to use one consolidated palette, so colours stay consistent and there is only one place to change them.

Right now the mastery mode screen takes its success green from ColorPalette.Green in three places. It is used for the Auto button circle and text when Auto is on, as the default result colour, and for the level-up branch when score exceeds AutoUpRatio. Other screens reach the same colours through UIColors, AppColors and a palette with the unclear name ZINHETB. The gold and orange accents live under ColorPalette.Accent. Keeping several parallel palettes invites drift.

I'm moving everything onto a single Colors type. Green and the greys sit at the top level, and the accents move under Colors.Badges. I'm not aliasing the old names, because that would keep the duplication alive. In this file the change is only the swap to Colors.Green. The (Color) cast in the Auto toggle stays so both branches of the conditional share one type. Every other caller has to move too, including PopupInfo's Colors.ColorPalette.Green default. Then the old palette types need a look to confirm nothing still uses them. A check should confirm Colors.Green gives the same RGBA as the old green, so nothing changes visually.